When a customer's avatar URL can't be downloaded, the customer data never finishes loading on the restaurant page. The profile isn't set, and anything that depends on it, such as pinning an outlet, stops working. A broken or unreachable avatar link should not block the rest of the customer's data. The customer should simply get the default avatar and everything else should carry on normally.

In `GetCustomerDataCallback`, `avatar` starts as null. When the JSON has a real avatar URL, I fire a BestHTTP request, and in its callback I read `request.Response.DataAsTexture2D` straight away. I then crop a square sprite and only after that call `Customer.SetData` with `SetValueCallback`. If the download fails, `response` comes back null, so that dereference throws. `SetData` is never reached and the customer stays unset. That explains why an unreachable avatar breaks later actions like pinning.

I don't want to duplicate the `SetData` call into a separate failure path. Instead I initialise `avatar` to `defaultAvatar`, which is probably a field on this manager already and needs a quick check. Inside the callback I only decode and crop the texture when `response` is non-null. Then `SetData` runs on both outcomes with whichever avatar we ended up with. This also changes the branch where the URL is null or the string "null": if that branch passes `avatar` along, which is likely, it now gets the default sprite rather than null. Whether a non-null response with an error status should also fall back still needs a look.

The test should point the customer's avatar at a host that can't resolve and then assert that opening an outlet and pinning it still succeeds.